When the scene has no object named "LoadAdsApp", the privacy policy script breaks as it starts up. There are no remote settings and no connection check in that case. The privacy button should stay hidden, and nothing should throw, so scenes and tests still run without that object.

Right now RemoteControlPolicy.Awake looks up "LoadAdsApp" and fills in RemoteCtrl and TestConnect only when the lookup finds it. The code after that still goes on to the privacy policy section, so RemoteCtrl is null there and the next check throws. The existing comment already says so. The fix is to leave early in an else branch: set BtPrivacy inactive, set enabled to false so later updates do nothing, and return. I could instead add null guards to each later use of RemoteCtrl and TestConnect. Stopping at the top is simpler, and it makes the result clear: with no settings, there is no button.

The same missing object hurts ChangeScreen, which should count as not connected, and Loading, which should keep its own timings. I am guarding both of those too. The tests should check that the button is inactive after a couple of frames when LoadAdsApp is absent. They should also cover the end screen with no LoadAdsApp being treated as not connected, and the loading screen falling back to its own case and timings.